Sending a frame grab by email works in the tests only with a tiny image, while real camera snapshots are much larger. A realistically sized image (close to 900 KB) must still be accepted and mailed as an attachment, because that is what users' cameras actually produce.

The mail test calls SendFrameGrab with an imageData of three bytes. It asserts "OK", a mail containing "filename=image.jpg", and AlertsSent reaching 2 after the earlier SendAlert. A three-byte payload never tests whether a full-size JPEG survives the trip. The image travels base64-encoded inside the SOAP request, which makes the body noticeably larger than the raw bytes. That is probably where a real grab fails, either on a request size limit or somewhere in building the attachment. I still need to find and fix the actual limit on the server side.

I will change the test to send new byte[900 * 1024] and keep every existing assertion. The bytes can all be zero, because only the size matters here, not valid JPEG content. The test should then pin down three things at this size: the call still returns "OK", the mail still carries the image.jpg attachment, and AlertsSent still counts both sends.